Module1's handle and allocation helpers use short names like dyu, dyv, fyq, dxg, dzc, dxm through dxq, eag, eai and cmj. The helper types are named gw and gy, and the language-support type sits under b. The names say nothing about what each helper does, so every caller in the partial class, and the ClearVariant, copy and destroy wrappers on the structs, is hard to follow. I want these helpers and types renamed for what they do, across every file that calls them. Each call must still reach the same routine and behave as before.

Today this part of Module1 is a set of thin wrappers. The copy helpers call CopyHandleValue with a fixed size per type: 8 for scriptStringC, 32 for scriptRuntimeObjectC, 24 for scriptObjectDocumentationS, 16 for debugBreakPointS and for scriptTypeInfoFuncParameterDescS, 12 for class-list entries and 20 for function-list entries. The destroy helpers call DestroyHandleWord. The allocator helpers go through AllocElements with the same per-type sizes. AllocElements compares count against long.MaxValue / size and calls crc when the count is too large. DeleteHandleValue checks bit 1 of flags, then chooses between dyd and the sized delete depending on bit 4. eag and eai cast their gw and gy arguments to GcHandleGv and GcHandleGx and free them. None of this logic is the problem. The problem is that the names hide what the code does, and some doc comments name dyd and crc, which tells a reader nothing.

I plan to rename each symbol after what it does, using what the code already tells me. dyu copies a script string, so it becomes CopyConstructScriptString, and dyv becomes DestroyScriptString. fyq copies a runtime object, so it becomes CopyConstructRuntimeObject. dxg only forwards to fyq, so I call it CopyConstructRuntimeObjectElement. dzc becomes ReleaseRuntimeObject. The dxm–dxq allocators each take a typed allocator and return a typed array, so they become AllocateBreakPointArray, AllocateClassEntryArray, and so on. crc runs when an array new would overflow, so it becomes ThrowBadArrayNewLength. dyd becomes the unsized delete overload. gw and gy hold the handles for assemblies and types, according to ReleaseAssembly and ReleaseType, so they become AssemblySlot and TypeSlot. cmj is the object the RunGlobalCleanup entry points release, so it becomes GlobalObject. b.LanguageSupport moves under CrtImplementationDetails.

I considered merging the identical CopyHandleValue wrappers into one generic helper. I won't. Each one is a distinct typed entry point, and the struct methods bind to them by signature. A rename keeps each call going to the same routine, and a merge would not. Renaming dyd to delete gives an overload next to the existing delete(self, size). I need to check that no other one-argument delete clashes with it. ThrowBadArrayNewLength must not collide with any existing symbol either.

The renames have to reach every caller. That includes Module1's other files, where ReleaseAssembly and ReleaseType call eag and eai with gw and gy casts. It also includes the struct wrappers: mzComVariantC.ClearVariant and scriptStringC's copy and Destroy methods. The declarations of gw and gy must change along with their uses. The sibling helpers in the other partial files get the same treatment at the same time: ctj, ctm, ctp, cts and ctg become Free…Vector, and cxn/cxo, cxq/cxr become Throw…TooLong and Reallocate…. That way the whole class reads the same way. I also have to fix the doc comments that name old identifiers, such as "delete over dyd" and "goes to crc first", so they still describe the code.

The edge cases are the existing behaviours, and each must stay exactly as it is. AllocElements must still test count > long.MaxValue / size before multiplying. DeleteHandleValue must still take the unsized path when bit 4 is clear and the sized path when it is set, and only when bit 1 is set. The element sizes passed to CopyHandleValue and AllocElements must not change. Any code that reaches these helpers by name through reflection or a mapping table would break silently. I'll search for string references to the old names before I finish.

Tests should pin down that behaviour is unchanged. An oversized count to an allocator such as AllocateRuntimeObjectArray should still reach ThrowBadArrayNewLength. DeleteHandleValue with flags 1 and with flags 5 should still reach the unsized and sized deletes. ReleaseAssembly and ReleaseType should still free their GC handles. Beyond that, a clean build with no leftover references to the old names is the main check.